The page-building code in this Xamarin.Forms view has some noisy spots. The title overlay's background colour is built from raw RGBA components, which hides that it is just opaque black. The drawer header logo is assigned to a throwaway local and added on the same line as the closing brace. Clean both up so the code reads clearly, with no visual change.

Right now the title overlay is a Frame whose BackgroundColor is new Color(0.0, 0.0, 0.0, 1), with Opacity 0.55 on the Frame itself. Those four components are exactly what Color.Black gives, so I can swap in the named colour and the rendered result stays identical. The translucency still comes from the Frame's Opacity, and I leave that alone. The header background colour made from 0.945… components is not a named colour, so it keeps its explicit values.

In the drawer header, the code builds an Image, stores it in a local called image, and then calls headerView.Children.Add(image) straight after the closing brace on the same line. That local probably has no other use, though I still want to check the rest of the method to be sure. If it is unused, I pass the initializer directly to headerView.Children.Add, so the logo's Source, layout options, Margin and HeightRequest are unchanged. This is a refactor with no behaviour change, so testing is limited to a visual check that the title overlay and the header logo look the same as before.